In the lexer's numeral scanning, a local called `start` holds a line number, while the nearby `from` holds a character offset. The two names suggest the same kind of value and invite mix-ups. Give the line number a clear name without changing any behaviour.

`Numeral` captures `this._line` into a local named `start` and `_at` into `from`, then scans the digits and builds the token. Both names sound like "where the numeral begins", but only `from` is a position in the text. `start` is just the line the token is reported on. Someone working on this method could easily pass `start` where an offset is expected, or the other way round. I'll rename it to `line`, which matches the field it copies and the meaning of the `Token` argument it feeds.

I'm keeping the capture at the top of the method rather than reading `this._line` inline when the token is built. That way the token's line stays tied to where the numeral begins, and the method does not depend on what scanning does to the field. `from` already reads well next to `_at`, so I'm leaving it alone.

Nothing else needs to change. The integer path, the float path and the "malformed number" error all behave exactly as before. A test should confirm that integer and float tokens on later lines still carry the correct line number.